Several user endpoints on the FK terminal controller report success when they have failed. When the terminal refuses a password or fingerprint update, the call still returns OK. The USB import reads from a fixed path on one developer's machine and stops at a leftover debug condition, so it misses users. The privilege lookup also hides every error as "no privilege". Failed writes should come back as server errors carrying the device's message. The USB file location should be configurable, every enrolled record should be imported, and only a missing user should mean privilege 0.

Two of the write paths, probably the password and fingerprint updates, switch on the device's returnCode. After that switch they fall through to userService.DeleteUserCache and a success response whatever the code was, so a refused write looks the same as an accepted one. I'll check returnCode against ReturnValue.RUN_SUCCESS after each switch and return Problem with FKAttendDLL.ReturnResultPrint(returnCode). That gives the client a 500 with readable text, and the cache is left alone when nothing changed. On the first path CloseNet(RCodeIdx) comes after that point, so I still need to check whether the connection is closed on the early return.

The privilege helper wraps GetUserByPin in a bare catch. That turns connection faults and DLL errors into "privilege 0", which callers can't tell apart from "user not found". Catching only NotFoundException keeps the intended fallback and lets real faults surface.

GetAllUsb passes a hard-coded Windows Downloads path to FK_USBReadAllEnrollDataFromFile. I'll inject IConfiguration into the action and read "UsbFilePath", keeping the old path as the fallback so existing setups behave the same. Injecting per action means the controller constructor doesn't change. The read loop also breaks once enrollNumber contains "10 ". That is debug code, and it cuts the import short for any file with such a record, so it has to go.

Tests should pin down several things. Refused password and fingerprint updates must give InternalServerError. A user added after a refusal must still work. The USB endpoint must read the configured path and give NotFound when the file is absent. The test harness needs to expose that configured path so the test can copy the fixture there.